Missions cannot be played in the engine host. The only scenes it knows are the intro and the menu. When a mission starts, the game loads the level named by its location in the config, but no scene is registered under that name, so nothing is built.

Every location's level should load as a playable scene. It needs ground, cover, enemy paths, the player, the camera and the mission managers, plus the resources the gameplay code looks up by name. With that in place, a whole mission can be run end to end, headshots included, and tested.

Right now `Scenes.Register` hands `EngineHost` two builders, INTRO and MENU. BuildMenu sets up the Scaleform menu and its camera, and that is the end of it. A mission starts with `EngineHost.LoadLevel` on the location's `LevelToLoad`, and that name has no builder. The combat code also has nothing to work against: no player with a target transform, no navigation paths, and no enemy type asset for the waves file to refine. Several methods in EnemyBehaviourHuman and EnemyModelHuman are empty too, so even a spawned soldier would do nothing. Those are being filled in alongside this.

I want one builder for every level, registered under each `level_to_load` found in the config. I read the names straight from the `config` TextAsset with an XmlDocument rather than going through `Config.Instance`. `Register` runs before anything else, and probably nothing has loaded the config singleton at that point. If two locations share a level name, `RegisterScene` gets called twice with the same key. Whether it overwrites or throws still needs a look. A generic level is enough because the waves file, named "Waves" on the EnemiesManager, decides what actually spawns. Building one bespoke scene per location would buy nothing.

The builder first puts in place the resources the code loads by name. These are EnemiesManagerData with a shadow and ragdoll prefab, PlayerData with its hit, win and lose clips, the "Enemies/Soldier" type, and the three NavigationNode_Cover_* prefabs. After that come the scene objects. There is a ground collider, a "Sandbags" object tagged Cover, and two paths, PathLeft and PathRight. The player sits on the Player layer with a capsule and a Target child at 1.2 up. The main camera carries the quake and character camera, there is a looping BeepMusic source, and a Gameplay object holds the EnemiesManager and GameplayManager. Enemies come from +z.

Each path's root is built inactive and only activated once its spawn, walk and fire nodes exist. NavigationPath probably collects its children when it wakes, and I don't want it to see an empty path. Every spawn node and fire node links through the single walk node. There is one Medium and one Far fire node, which matches the soldier's Medium target distance.

The soldier model has to fit what EnemyModelHuman now expects. Children named Body, Head, LeftHand and RightHand are found by name. The body parts go on `Environment.LayerEnemies` with capsule colliders, and their names parse into the hit body part, so "Head" yields headshots. EnemyBehaviourHuman also masks the enemies' layer out of its obstacle raycasts, so the layer has to be right. For the animations, I use reflection to walk every `AnimationClip[]` field on EnemyModelDataHuman. Each one gets a one-second clip named after the field without its first two characters, and that clip is added to the model's Animation. This way no field the behaviour picks from is left empty. It also means a new clip field later still gets covered, where a hand-written list could miss one.

A test should boot the intro, set `GameplayManager.CurrentMission`, and load the level for the mission's location. Then it can shoot soldiers through the PlayerModelBehaviour at a body part's collider centre. Killing everyone must finish the mission and pay the kill, wave and mission rewards into SaveManager. A shot at "Head" must count as a headshot. A mission with several waves must spawn each wave on the paths the waves file names.